The private field holding the name of the encryption change result file is spelled "_encyptionChangeResultFilename", with the "r" missing. It makes the code harder to search and read. The field should be spelled correctly everywhere it is used. The file written to disk, "EncryptionChangeResult.json", must keep its current name.

The static readonly field `_encyptionChangeResultFilename` holds "EncryptionChangeResult.json". It is used in two places, both in the branches that write `encryptionResultJO` to disk. Each one combines `_outputDirectoryPath` with the filename when that path is not null or empty. The misspelling does not change behaviour, but anyone grepping for "encryption" misses it, and it reads as a mistake next to the correctly spelled string value.

I am renaming the field to `_encryptionChangeResultFilename` and updating both uses in the same edit. The field is private static, so nothing outside this class can refer to it. This is a plain rename. Adding a correctly spelled alias would only leave two names for the same value. The string literal stays the same, so the output path and any consumer reading that JSON file are unaffected. Once the rename is done, a build confirms that no other reference is left. A test, if one exists, would only need to check that the written file name is still "EncryptionChangeResult.json".